Logging on through the JNI bridge doesn't send a proper DBM logon. The handler passes every command's plain Command text to the Java session, so an authentication command's logon data never reaches it. Over JNI, a logon should go out as the DBM logon command with its logon data.

Right now JniCommandHandler calls session.Execute(command.Command) for every DbmCommand, with no special case. An AuthenticationCommand keeps its credentials in LogonData, so the Java side never gets the logon command and data it expects. I'll add a check in the handler. When the command is an AuthenticationCommand, the text becomes the logon command keyword from Resources followed by LogonData. Any other command keeps using command.Command. This needs a using for the Authentication namespace. I'd rather not change AuthenticationCommand.Command itself, because other transports probably build their logon their own way. Keeping the change in the JNI handler leaves them alone.

I build the text before the try block. So a failure while building it propagates as it is, and is not wrapped as a JavaBridgeException in the command's result. Only Execute failures get that wrapping. The existing failure test should continue after the failed db_state. It should call LogonAsync with a SecureString password and expect an exception. It should then check that the session's command list still holds only db_state, and that the client is not authenticated.